The wizard pages keep casting `Wizard` to `RADrvAPIForm` each time they read a cached parameter such as p233, or call `WriteInternalValueToParameter` or `WizardErrorProvider`. These casts clutter the filter-settings code and hide what it actually does. Every page should reach those members through `Wizard` directly, and read and write behaviour should stay exactly as it is.

This page reaches the wizard four times with `((RADrvAPIForm)Wizard).GetCachedParameter(0, 233)`: in OnLoad, where the local is never used afterwards; twice in ApplyChanges, where p233 is read, its fields are masked and shifted, and the result goes back through `SetInternalValue`; and in OnPageShow, where the fields are unpacked into the combo boxes. The cast is only there because `Wizard` is typed more loosely than the form that holds the cached parameters. I am probably giving `Wizard` a type that exposes `GetCachedParameter`, `WriteInternalValueToParameter` and `WizardErrorProvider` directly, so every call site can drop the cast. I prefer that to a helper on each page that hides the cast, since a helper would still carry an unchecked downcast.

This is purely a cleanup. The port (0), the parameter numbers (233, 263, 222, 223), the masks and shifts, the `WizardPageShown` guards and what each method returns all stay the same. The same edit has to be made on the other pages that cast: the p233 and p263 pages, the motor-feedback page that uses `WizardErrorProvider`, and the analog output page. I also need to look for any remaining `RADrvAPIForm` casts so the change is complete. A test should check that ApplyChanges still produces the same p233 value for a given set of combo indices, and that OnPageShow still puts the same index into each combo box.